When stored application settings are loaded and the saved data lacks some optional entries, the profile order lists and the schedule overview page state come back empty. They should keep their normal defaults instead. Otherwise settings saved by older versions can leave these properties missing and break whatever reads them next.

The deserialization constructor assigns QuickConnectProfileSequence, AutomatedProfileSequence and ScheduleOverviewPageState straight from their getter helpers. These helpers probably return null when the entry is absent from the SerializationInfo. That null then overwrites whatever the property initializer or field default had already set. SftpFingerprints is already guarded by falling back to a new dictionary. For the sequences and the page state, the simplest fix is to keep the value that is already there when the helper returns null. That value is the default the object got before the constructor body ran, so I use a null-coalesce back to the property itself. This avoids writing a second copy of each default in the constructor. I should confirm these properties really do have initializers; if they do not, the fallback stays null and nothing changes.

ScheduleSequence and KnownEmailAddressList are still assigned directly, and they may deserve the same treatment. Tests should cover two things. A full round trip through UpdateAppSettings and GetApplicationSettings must return the stored sequences and the page state unchanged. Loading data that lacks these entries, such as a carried-over older database, must give non-null defaults.